The Midas PBX driver for the TCP link does nothing in either direction. Inbound records always come back as an empty string, so anything the Midas sends over TCP is lost. Outbound, check-ins, check-outs and wake-up calls all produce an empty message, so the PBX is never told about guests or wake-ups. The serial Midas driver already handles both directions. The TCP driver should read incoming records exactly as the serial one does. It should also send check-in/out and wake-up messages to the Midas, so sites on the TCP link get the same room and wake-up handling as serial sites.

Today `ProcessInQ` in `TMSDeviceMidasTCP` builds an empty string and returns it, and its summary says so. `ProcessOutQ` starts `outMsg` as `String.Empty` and returns it unchanged whatever it is given. The class already holds a `WakeUpM` object, `WUMobj`, and a guest-data object, `GDobj`, which suggests outbound formatting was planned but never written.

For inbound, the TCP record carries the same CR/RS body as the serial link. I'd rather reuse the serial parser than write a second copy. Pulling its logic out into a shared helper would be cleaner but touches the serial class. So `ProcessInQ` will create a `TMSDeviceMidasSER` and return what its `ProcessInQ` returns. I still need to check that constructing the serial device has no side effects, such as opening a port or reading settings, since this now happens once per message.

For outbound, check-in and check-out fill `GDobj`:
- message type "0", the current date as yyyyMMdd and the time as HHmmss, the room from `TelExt`;
- the action is `cCheckinAction` only for a `TMScheckIn` whose `Direction`, upper-cased, isn't "O"; otherwise `cCheckoutAction`;
- VIP, language and language code come from the existing constants, and the PIN is empty;
- on check-out the reservation number is blank and the guest name is "ZZZ"; on check-in the name is cut to its first 25 characters.

A wake-up fills `WUMobj` with type "4", today's date, `WakeUpTime` with "00" appended for seconds, the room, the language code and status "0". Each message is its fields in a fixed order, joined by commas. Any other message type still gives an empty string.

The property access on `inqMsg` is late-bound, so I should confirm that `Option Strict` is off here and that `GDobj` and `WUMobj` need no construction before use. Tests should cover these cases:
- the exact 11-field check-in string, and a long name trimmed to 25 characters;
- a check-out giving "ZZZ" with an empty reservation number;
- a check-in with lowercase "o" as its direction being sent as a check-out;
- the 6-field wake-up string with seconds appended;
- an unrelated object giving an empty string;
- an inbound record parsing the same through both drivers.